Much of Module1's interop and startup code uses names that say nothing: pointer types such as o, ar, aq and bb, helpers like iv, iw, gr, lr, ls, lv, mj, mm, mz, na and nb, and state fields like fa, fc, fd, fg, fj, ft, fx and fu. Reading the GCHandle wrappers, the data-stream callbacks or the CRT init and exit path means tracing each one back to see what it holds. I want these renamed to descriptive names across the module, with no change in behaviour, so that the lifetime and startup logic can be reviewed and maintained safely.

Module1 keeps managed objects alive from native memory. Each native slot holds an int-sized GCHandle, and the small wrappers read it with new IntPtr(*(int*)p) and cast the target. The slot pointer types o, ar, aq and bb carry nothing but that handle. From the casts, o's target is an ExtractedTextStream, ar's is a System.IO.Stream, aq's is a byte[], and bb's is the string message that LanguageSupport throws on a load failure. The startup path has the same problem with its flags. CanManagedInitialize tests fc and fj. ExitCallback clears fc, fg and fj. The domain unload handlers decrement fd. The exit-list setup writes ft, fx and fu.

The renames follow what the code already does. The slot types become TextStreamRoot, StreamRoot, ByteArrayRoot and StringRoot, named after the target each holds.

The flags get their names from where they are set and read. lv sets fc after _initatexit_m, so it becomes perProcessInitialized. mj sets fa at the end of language-support setup, so it becomes languageSupportInitialized. fg guards _cexit and becomes nativeStarted. fj becomes nativeInitialized. fd is incremented on load and decremented on unload, with the last unload running the exit callback, so it becomes domainCount. ft and fx are the begin and end of the exit list, and fu is its size of 32U, so they become onExitBegin, onExitEnd and exitListSize.

The helpers follow the same rule. iv and iw become DispatchJobError and DispatchJobMessage, and gr becomes AllocateStringBuffer. lr and ls become IsSafeForManagedCode and IsDefaultAppDomain. lv becomes InitializeDefaultDomainCore and mj becomes InitializeLanguageSupport. mm becomes RunExitCallback, and mz, na and nb become SetLockHandle, GetLockTarget and FreeLockHandle.

I rename rather than add wrappers or aliases. Module1 is a partial class, so aliases would leave two names per concept, and the cryptic one would still be reachable.

The catch is that the declarations and many call sites sit in other partial files. The field declarations and the bodies of iv, gr, lv, mj and the lock helpers are elsewhere in Module1, and so is _exit_callback, which uses ft and fx. That file has to be renamed in step with this one. ewm, called from NativeStd, also gets the clearer name FreeGCHandle. Other references to these types and members probably exist in files I have not yet checked. The remaining cryptic callback pointers dr, dp, dq, dn, dm and el, and types like msclr.interop.details.az, stay as they are for now.

Byte offsets must stay exactly as they are. That covers 3252 for the text stream, 1884 and 1888 for the stream and buffer in DataStream, and 400 for the DString. The 65536 default and the 32U exit-list size stay too. A bad rename at a cast site would still compile if the target type has the same layout, so I check each cast against the wrapper it feeds. StreamRoot goes into GetStream, and ByteArrayRoot goes into GetByteBuffer, SetByteBuffer and GetReadBuffer.

Since behaviour must not change, the test is mostly that the build succeeds with no leftover references. After that, existing runs should cover loading in both the default and a secondary app domain, including the unload and exit path where domainCount reaches zero. They should also cover a data-stream read larger than the current buffer, and text conversion writing through the text stream.